On a motorcycle's Exterior tab, choosing <Add New...> in the Primary Color, Secondary Color or Tyre Condition list does nothing useful. The vehicle form never opens the add dialog, so a new colour or tyre condition cannot be created from there and cannot be saved onto the motorcycle. This should work the same way it does for other vehicle types. After the dialog is accepted and the form is saved, the new value should be stored on the vehicle.

When the user picks <Add New...>, the handlers in MotorcycleExterior call Fill(Vehicle) and then raise a CommandEventArgs carrying a string literal: "OnExtColor1AddNew", "OnExtColor2AddNew" or "OnTyreConditionAddNew". The same literals are compared again when the host hands back the entity, and that branch rebinds cmbColor1, cmbColor2 or cmbTyreCondition. The hosting vehicle form probably dispatches on UIMenuItems.ExteriorColourNew, UIMenuItems.ExteriorColour2New and UIMenuItems.TyreConditionNew, not on these literals. If so, it ignores the motorcycle's commands, so no dialog opens and the rebinding branch is never reached.

I want to change the tab, not teach the form a second set of names. Other tabs probably already use the UIMenuItems constants, and using them here keeps the raised command and its return check from drifting apart again. I will change both the raise side and the return side in the handler together. If only the raise side changes, the dialog would open but the combo would never rebind. Fill still runs before the command is raised, so the user's unsaved edits still reach the host. I should still check whether these values are real constants or only string properties, and whether the form really handles all three names for this tab.

A test should open the motorcycle form and invoke OnColor1AddNew on the MotorcycleExterior tab. It should then enter a unique name in the colour dialog's textBoxColorName, accept the dialog and save the form. Finally it should reload the vehicle and assert that the lookup name behind ExtColor1Id is the new colour. That proves the dialog opened and the value was stored.